The breakpoint and resume code in the Chute2 uScript logic reads awkwardly. The local holding the stored continuation is named as if it were a delayed sequence, and the break log message goes through a throwaway variable. Tidy both without changing behaviour, so the debugging path is easier to follow.

When `m_ContinueExecution` is set, the update path copies it into a local called `delayedSequence`. It then clears the field, resets `m_Breakpoint`, invokes the local and returns. The name suggests a scheduled sequence. In fact it is the stored continuation, which the nearby comment describes as the node method itself being replayed. I am renaming the local to `continueExecution` so it matches the field. The copy-then-clear order has to stay exactly as it is. Clearing the field before the call means that if the node re-enters `CheckDebugBreak` and stores a new continuation, that new one is not overwritten.

In the break branch, `msg` is built only to be passed straight to `Debug.Log`. I am inlining it. The logged text stays identical, including the unbalanced "((Time:" prefix. Tidying that text is a separate change because the output would differ. Both edits are pure refactors, so existing behaviour around hitting and resuming a breakpoint should simply stay the same. If any check runs on that path, it should confirm the logged string is unchanged.